The ControlNet union type selector loses its choice. If I pick a type from its right-click menu, save the document and reopen it, the selector is back at "auto". The same happens with the other dropdown-style selectors. The choice should survive saving and reopening. The component's right-click menu should also still show the standard Grasshopper items, not only the type choices.

Right now `ControlNetUnionTypeSelector` keeps `selectedIndex` as a plain field that starts at 0 ("auto"). The field is changed only from menu clicks. Nothing writes it to the document, so every reload starts at 0. Its `AppendMenuItems` override also never calls the base implementation. The menu therefore shows only the union types and drops Grasshopper's standard component entries. I override `Write` to store the index as an Int32 under "SelectedIndex". I override `Read` to restore it with `TryGetInt32`, and both then call the base methods. Using TryGet means older documents that lack the key keep the default 0 instead of failing to load. I call `base.AppendMenuItems` first so the standard items come before the choices. I also update the field's comment, which currently says the value is not saved.

The sibling selectors (scheduler, sampler, IP-Adapter preset, preprocessor, upscaling workflow) have the same problem and get matching changes. The workflow selector stores its choice as a string rather than an index. One edge case still needs a check: an index read from a file could fall outside the current list if the list changes later. Tests should round-trip a non-zero index through Write and Read. They should also read a file with no key and confirm the index stays 0.